The barrier status class has locals with generic names that hide their purpose. In Setup, the fallback effect id is held in a variable called num. In the color update, num holds the remaining-capacity ratio and then an interpolation factor, and the chosen color is called value. Anyone changing how the barrier picks its effect or fades from green to yellow to red has to work out what each variable means. I want these locals to have descriptive names, with behavior left exactly as it is.

In Setup, a local starts as 1493 and is replaced by hit.num2 when that is positive. It is then passed to the three-argument Setup overload, so it is the barrier's effect id. In the color method, one float first holds 1 minus Damage over DamageLimit and is compared against GreenRate. In each branch it is then overwritten with a lerp factor: Damage over the green-to-yellow span, or the damage past yellow over the yellow-to-red span. A Color local receives the lerp result and is applied to every material in m_materials.

I'll name the effect id barrierEffectId and the color barrierColor. For the float I'll use rate, keeping a single variable that is still reused in both phases. I could split it into a remaining-capacity ratio and a separate lerp factor, which would read more precisely. But that adds variables and moves further from a pure rename, and rate fits both uses well enough. The existing names greenToYellowSpan, damagePastYellow and yellowToRedSpan already describe themselves, so they stay.

Edge cases stay exactly as they are. A DamageLimit of zero still divides by zero, the lerp factors are not clamped beyond whatever Color.Lerp does, and the >= comparison against GreenRate is unchanged. The ShaderPropetyName spelling is not mine to touch here. Nothing outside these methods refers to these locals, so nothing else needs to change. A test would pin the fallback effect id when num2 is not positive, and would check the colors at zero damage, at the yellow boundary, and at the red end using the worked example in the comment.